Tapping the base camp's grid does nothing useful yet. A tap on a cell should reach whichever state is current (management, building and so on) as a click on that cell. Holding the tap long enough should give a long click instead. A tap outside the grid should count as a click on the plane. States that are not current must hear nothing, and a grid that is not listening must stay silent. When the state changes, the outgoing state should already see the new current state and previous state as it exits. This lets it hand over cleanly.

Taps need to become grid events: click, long click or click on the plane. The grid should only produce them while subscribed. The state machine is then expected to route each event to the current state alone. The existing tests in this file only check things like camera position and orthographic size after entering the base camp. Nothing pins down how a real press-and-release turns into a cell event, or who receives it. I want one test that exercises the whole path rather than separate unit checks.

I drive it through simulated mouse input and engine steps rather than publishing events on the message bus by hand. A hand-published event would skip the grid's Update, the screen-to-world conversion, the floor-based cell lookup and the press-duration check. Those are exactly the parts most likely to be wrong. So a small Tap helper places the mouse over a world point with WorldToScreenPoint, presses, holds for a number of steps, releases and lets a few steps pass. A 4 by 3 grid gets injected from the UI container. Two recording states, "Management" and "Building", log what they hear as strings, so one array comparison checks both the kind of event and the cell.

The edge cases matter most. A tap before SubscribeToEvents must produce nothing. A short tap at (1.5, 0.5) should land in cell (1, 0). A tap held for many steps at (3.5, 2.5) is the top-right cell, since the bounds use >= width and >= height. Holding it for 60 steps should probably exceed the long-click time, while the default 2 steps should fall under it. A tap at x = −0.5 floors to a negative cell and must become a plane click, not a clamped cell. After UnsubscribeToEvents the grid must go quiet again.

For the state change, the recording state stores the controller's CurrentStateId inside OnExit. I also check PreviousStateId right afterwards. This fixes the ordering: the current id is updated before the old state exits. I still need to check that StatesController and State actually expose those ids and the overridable grid and plane handlers the recording state relies on. After the switch, a tap must add to Building only. Management's count stays at 3, which shows routing follows the current state. The expected strings depend on Vector2's default formatting, such as "(1.0, 0.0)".